When a user tries to remove their own admin right and no chat client is available, the delete handler returns early but leaves an in-progress flag set. After that, every later attempt to remove their own admin right is silently ignored. The flag should always be cleared when no request goes out.

In OnDeleteAdministrator, when the contact is the current user, the handler sets EditMembersViewModel._isRemovingYourAdminRight to true. This guards against a second click while the request is in flight. The comment says the flag is cleared only in the success and error callbacks. The handler then calls ChimeClientManager.Instance.TryGetChatClient, and if that fails it returns straight away. No request is sent, so neither callback runs, and the flag stays true. Every later attempt then hits the "excuted twice" branch, which logs and returns without doing anything.

The fix is to reset the flag in that early-return path, but only when contact.Profile.IsCurrentUser, because that is the only case where the flag was set. This mirrors the condition under which it is raised. I'm also updating the comment to name this third clearing point. Any other early return after the flag is set probably needs the same check.

A test should fail TryGetChatClient for the current user and then confirm that the flag is false and that a later call still proceeds.